The progress page can end in two ways: the download completes normally, or the updater reports an error. Our tests check these two endings unevenly. The error ending is only tested from a fresh page, never after the bar has moved or ignored bad values. The normal ending never checks the finish message or the Finish button label. I want both endings run through the same sequence with the same checks. That should show the bar value, the warning text (present or absent), the Finish button and the hidden Next button behaving consistently, so a regression in either path gets caught.

There are two separate facts today. Progress_OnlyOneTo99MoveTheBarAnd100Completes skips Start and AccountInfo, posts 1228 with 40, 0, -5 and 150, and checks that only 40 moves the bar. It then posts 1228 with 100 and expects the Finish page, a bar at 100 and a hidden NextButton. Progress_UpdaterErrorEndsOnTheWarningFinish posts 1232 straight after reaching the progress page. It checks for "updater reported an error" in FinishMessage, "Finish" on Cancelbutton, and a hidden NextButton. Each test only partly covers the finish page, and the two cover different parts.

I want one test that loops over the two terminal messages, 1228 and 1232. Each iteration repeats the whole setup, including the 40/0/-5/150 sequence and the check that the bar sits at 40 on the Progress page. It then posts the terminal message: 100 for 1228, 1 for 1232. The assertions are shared. The bar is 100 on normal completion and stays at 40 on error, which pins down that an error does not fake a full bar. FinishMessage contains the warning exactly when the message was 1232, so the normal path must not show it. Cancelbutton reads "Finish" and NextButton is hidden in both cases. I could keep two tests and copy the missing assertions into each. But a loop with one block of asserts keeps the two endings from drifting apart again.

Because the loop calls Show twice in one test, each iteration has to start clean. I dispose the wizard at the end of each pass. Show probably builds a fresh wizard and receiver each time, but I still need to confirm that, and confirm that Find and Receiver resolve against the new instance rather than the disposed one. I also need to check that any teardown that disposes the wizard again tolerates a second Dispose.

The `Pump(() => false, 300)` wait stays before the bar check. Without it, the assertion that ignored values leave the bar at 40 could pass only because the messages were not processed yet. No other tests depend on the removed test's name, as far as I know, but that is worth a quick search.